On the data acquisition page, the vehicle-stop and vehicle-moving settings are meant to show and edit two different mode rows. In practice both groups end up on the same row, so the stop controls show the moving-mode values, or edits in one group change the other. This corrupts the configuration the user saves. Each group should bind to its own mode row for the current profile, so that minimum period, saved records, send period and the moving-only fields show and save the right mode's values independently.

Right now SetDataBindings registers two binding sources, "StopMode" and "MovingMode", both over x.sModes. It sets each one's Filter to "ModeId = " plus that mode's id. The trouble is that a BindingSource over a DataTable passes its Filter to the table's DefaultView. Both sources share that one view, so whichever filter is set last wins. After the moving-mode filter is set, the stop controls also sit on the moving row. The old filter also ignores the profile, so it could match one row per profile.

I don't want to give each source its own DataView, because that would mean changing how RegisterBindingSource and the shared SetDataBindings helper wire up sources, and that touches every page. Instead I'll leave both sources unfiltered over the whole table and set each one's Position to its own mode's row. Position is per BindingSource, so the two no longer interfere. A small IndexOfMode helper finds the row with Profile.sModes.FindByModeIdProfileId(modeId, Profile.CurrentProfileId) and returns its index in Rows. The comment should explain why a filter isn't used, so nobody puts it back.

There are edge cases. If no row exists for that mode and profile, FindBy returns null and IndexOf gives -1. I still need to check how BindingSource handles a Position of -1; it probably won't land on the intended row. Rows order only matches the position in the list if the DefaultView has no sort or filter of its own. If some other page filters or sorts it, the indices drift, and that needs a look. I should also check whether this binding setup runs again when the current profile changes, since the position is computed only once. A test should load a profile with distinct stop and moving values, then assert that each control group shows its own row's values. It should also check that editing a value in one group leaves the other row unchanged.